The elixir-use (丹药) window's header is out of step with the role and partner managers, which have renamed or reshaped their accessors. It still calls the old school, partner-grade and school-name lookups and goes through a DataManager child-finder helper. Because of this it no longer builds against the current managers. The header should show the same name, level, school label and portrait as before, for the main role and for any partner being viewed. The class should also expose its own named values for elixir state, elixir tier and slot position.

The header method fills in the title, school and portrait labels under "tou/". It starts from the main role's grade, name and school. When lookid is not GlobalObject.gMySelfId, it swaps in the partner's values. Right now the school comes from RoleManager.GetMySchool. A partner's level is read through PartnerManager.getPartnerGrade(lookid).BaseData.level, and the partner's school through PartnerManager.getSchool. The label text is built with FamilyManager.GetSchoolName, and two of the children are found through DataManager.FindChild.

The calls it needs now are RoleManager.GetMyRoleSchool, PartnerManager.getPartnerLevel, PartnerManager.GetPartnerFamilyid and FamilyManager.GetFamilyName. The create-role panel already uses GetFamilyName for its school label. getPartnerLevel returns an int directly, so the code no longer digs into BaseData.level. For "tou/school1" and "tou/photo" I'll call transform.FindChild directly, as the line just above already does for "tou/name1". One difference to keep in mind: a direct FindChild looks only along the exact path, and I haven't confirmed how DataManager.FindChild searches. Both paths are written as direct relative paths, so they should probably still resolve, but I'll check the prefab. GetSchoolWjz keeps its place in the label and is unchanged.

I'll also add three nested enums. DyState has 1 for already taken and 2 for usable because it is in the bag. DyType runs from level1 to level7, starting at 1. FsPos holds the eight slots, first through eighth, starting at 0. A test should open the window for yourself and for a partner, and check that the level text, the school string ("…的" plus the family name) and the portrait are correct.